The interface that the loyalty code uses to pass a check's member entry around is named as though it supplies a points balance, and so is its single method. What that method actually returns is the member entry's identifier, the account value stored for the check. Other code matches it against entry ids and uses it as a key. The wrong name misleads anyone reading or extending the split-check, rule and logging code, and one log comment repeats the mistake. The type and its method should be renamed to say what they represent, with no change in behaviour.

In this class, the private MemberEntry implements IPointsProvider, and GetPointsBalance simply returns Value, which the class comment already describes as the check's account value. HasDiscount and TryAddRule pass that number to IsValidAccountValue, and TryAddRule stores it with SetAccountValueForCheck. Elsewhere, MoveMemberEntryFirst finds the member entry by comparing e.Id with the result of GetPointsBalance, and CheckTable.AddEntry uses it as the dictionary key. Nothing treats the number as points. The name is simply wrong, and the logger comment calling the entry "identified by its points balance" shows how it misleads.

I'll rename the interface to IMemberEntryInfo and the method to GetEntryId, rather than adding a second, correctly named method beside the old one. Keeping both names would leave two ways to read the same value and keep the confusion alive. A straight rename gives the compiler the job of finding every use. Behaviour must not change. The cast in RemoveRule still yields null both for a null argument and for a foreign implementation, so that path still only logs a warning. The null checks in HasDiscount and TryAddRule stay as they are.

The rename reaches beyond this file. The loyalty rules interface needs its FindDiscount, RemoveRule and TryAddRule signatures updated. The activity code's local variables and its MoveMemberEntryFirst and HasMemberEntry parameters change too. CheckTable.AddEntry has a parameter misleadingly called checkId, which should become memberEntry. The PromoSession property PointsProvider becomes MemberEntry, and both logger methods change. The PromoSession definition and any other implementers probably need edits as well. The new interface is internal, so I still need to check that every consumer sits in the same assembly.

A test should confirm that nothing observable moves. TryAddRule should store the entry id when it is valid and return false when memberInfo is null. FindDiscount should return an entry whose GetEntryId equals the stored account value. MoveMemberEntryFirst should put the matching entry first and leave the list alone when nothing matches. The log messages "Loyalty Entry {0} removed from check {1}" and "Loyalty Entry {0} transfered to check {1}" should keep their exact text.